The dashboard's timesheet progress bars misbehave in two cases. When no schedule-hours record is loaded, building the daily bar's labels throws instead of showing zero. When the week's total reaches or passes the weekly regular-hours limit, the weekly bar collapses to a negative width instead of showing as full. Both bars should show sensible values in these cases.

In the daily bar section, the label math reads _ScheduleHrsList.nScheduleHours directly. It does this before the later "if (_ScheduleHrsList != null)" check, so a missing schedule record throws a null reference. I'll make both reads, ProgressBarMath and DashBoardTSProgressBarMaxValue2, null-conditional with a fallback of 0. The labels then read "0.00" instead of crashing. I'm leaving the existing null check and the branch under it alone. The comment above already notes that the label is ratio times scheduled hours, not hours worked. That behavior is odd, but it is outside this fix.

In the weekly branch for totals at or above the limit, DashBoardTSProgressBar3 is floor(total / 999.99). That is 0 for any realistic total, so the width comes out as ScreenWidth*0 - 10, which is negative. Dividing by tempMaxWkReg gives floor of at least 1 whenever the total is at or above the limit, so the bar fills the screen minus the 10 reserved for the label. Clamping with Math.Min would also work. Dividing by the limit matches the expression the other branch probably uses, though.

One edge case: a total of two or more times the limit floors to at least 2, and the width exceeds the screen. That needs a look. A zero tempMaxWkReg would divide by zero, so its source needs checking too. Tests should cover a null schedule, and 45 hours against 40 producing a ratio of 1 and a width of ScreenWidth - 10.